If I hire someone and send them to training right away, before the work loop has processed them, they never get a desk. The desk stays empty instead of showing them as training. Every employee should be seated at a desk once hired, even if they leave for a course immediately.

In EmployeeWorkManager, the per-employee pass runs when `good` is true. It calls `doapexstuff()` on the avatar, then checks `isaway`, and only later reaches the `howmanypercycle` task loop. The seating check, which calls `checkpeople()` when `placedinchair` is false, sits inside that task loop. An employee who goes off to a course is probably flagged as away and takes the away branch, so the loop never runs for them. `checkpeople()` is then never called and they never get placed.

I'll move the `placedinchair` check up to just after the `good` test, ahead of `doapexstuff()` and the away branch. Seating then happens whatever state the employee is in. It also runs once per pass instead of once per loop iteration, which repeated the check for no reason. The test hires nine, waits, hires a tenth, sends that hire to training at once and waits. It then checks that Desk0_10 shows the new employee's name with "Training".